The event-building and place-detail code identifies event types and subject detail types by bare 17- and 18-digit numbers in switch cases and lookup calls. These include birth, death and marriage events, address, house number and street details, and the chain of birth-place detail types. Nobody can tell from these numbers what is being matched, and one mistyped digit would fail silently. Replace them with readable names that everyone shares, so reviewers can check the logic at a glance. Behaviour must stay exactly as it is now.

Right now the vital-event switch on the primary document's event type matches 50921392429831852L, 50921392431870872L and 50921392431732041L. Only the comments and the helper names BuildBirthEvent and BuildDeathEvent hint that these are birth, death and marriage. The detail switch that fills PlaceDetailAddress, PlaceDetailVillage and PlaceDetailCity keys on three more raw codes. The birth-place resolver uses raw codes too. It tries a general, a US and a Canada birth-place detail in turn. Then it checks a "born in same county" boolean. After that it branches on template code to the England/Ireland, England/Scotland/Ireland, Scotland/Ireland or parish birth-place detail. Every one of those numbers has to be checked against the database by hand.

The problem is readability and drift, not wrong output. The same codes appear in several files. The birth and death event codes turn up again in the main-event builder and in the event-summary code, so a typo in any one copy would create a second, silent meaning. I want one central definition per code and every use site pointing at it.

Because these values appear as switch case labels, the names must be compile-time constants. A static readonly field would not compile in a case label, so the shared constants class needs const long members. Enum values would need casts at every comparison against the long? and long properties such as EVENTTYPECODE, TargetTypeCode and pair.Key, and that adds noise for no gain. Named const longs keep every comparison and call signature unchanged. These include GetDetailStringForInfoType, GetBoolDetailString and GetDetailStringValue.

The main edge case is getting a value wrong while renaming. Each constant must hold exactly the literal it replaces. I also need to watch names whose meaning in the code differs from their label. In this file, the detail that lands in PlaceDetailVillage is keyed by what I'd name the house-number info type, and PlaceDetailCity is keyed by the street info type. I keep the existing mapping as it is rather than "fixing" it here, because this change is meant to be behaviour-neutral. Several template-code literals in the birth-place fallback are still raw, such as 50922030589368577L and 50922030587479010L. Other files also leave some raw codes. Whether those get names now or later still needs a look, and I won't guess their meanings.

The other files that use the same codes need the same treatment so each code has one source. That covers the main-event builder's residence, religion, land, education, birth, death and funeral cases, the obituary and news-article template checks, and the event-summary switch. Any constant I add must not collide in value with one that already exists under another name unless they really mean the same thing. I should search the constants class for duplicates before adding.

Tests should pin behaviour, not structure. One test should assert that each new constant equals the numeric code it replaced, which catches transcription errors directly. The existing paths should also be exercised. A document whose event type is birth, death or marriage should still yield the same vital events. A marriage should be added only when TargetDATE or PLACESUMMARY is non-empty. The birth-place fallback order should resolve the same strings, including the parish branch, which appends " Parish" even after an empty lookup.